Invoice generation by cost item identification ignores the "received only" setting. When an invoice calculation config asks that only received samples be charged, the per-identity counts still include every record of the job, even those whose samples have not yet been received. Customers end up billed for samples that never reached the lab. When received-only is requested, the cost item lines should count only the records belonging to samples that have a received date. When it is not requested, they should go on counting all of the job's records.

GetInvoiceDetailByCostItem builds a subquery over criteriaTable. It keeps the job's rows (r.jobid = @jobID), groups them by a coalesced, comma-joined identity built from costItemCols, and counts them. That count becomes noofunits and the subtotal and gst, priced via a lateral join to the matching contractdetail. The method already takes a receivedByRequired parameter, but this query path never uses it, so a job with two samples of the same type, one received and one not, yields two units either way.

The smallest correct fix is to narrow the counted rows inside that subquery, only when receivedByRequired is true. Rows qualify if their sampleid is among samples with receivedon not null. I am adding it as an extra predicate on the inner where clause, before the group by, so the counts and everything priced from them shrink together. I considered filtering after aggregation or joining sample into the outer query, but the inner where is where rows are chosen, and it keeps the grouping untouched. This assumes criteriaTable carries a sampleid column. That is probably true for the sample-based criteria tables, but I still need to check the others this path can be handed. If an identity ends up with no received rows, its group simply disappears and no line is produced for it.

The summary comment should mention the new behaviour. A test should set up one contract detail keyed on SampleTypeID and two samples of that type, one with ReceivedOn set and one without. It should then check that generation gives "2" units without the requirement and "1" with it.